The event class does more than anything in the application asks of it. Saving can update every event in a recurrence series, but the dashboard only ever saves a single event and never passes a recurrence id. The shared connection can also be kept per thread when there is no web request, but it is only used inside requests. These unused paths make the class harder to read and reason about, and tests have to cover them for no benefit. The class should do only what the dashboard needs: save one event by its id, using one connection per request.

Right now `SaveRecord` first tries to parse `ps_RecurrenceID` as a Guid. If that works, it updates every row with that `event_recurrence_id`. Only when it fails does it fall back to `ps_EventId` parsed as an integer. The connection helpers `lf_Stored` and `lp_Store` keep the `SqlConnection` in `HttpContext.Current.Items` under `gc_ConnectionKey` when a request exists. Otherwise they use a `<ThreadStatic()>` shared field, `go_Connection`. Both alternatives exist for callers that don't exist: the dashboard is the caller, and it passes no recurrence id and always runs inside a request.

I'll cut both paths down to what is used. `SaveRecord` keeps its two-parameter signature so existing callers still compile, but it now ignores `ps_RecurrenceID`. It filters on `event_id` when `ps_EventId` parses as an integer and otherwise drops to the existing else branch. The `lu_Recurrence` local goes. The thread-static field goes, and `lf_Stored` and `lp_Store` read and write `HttpContext.Current.Items` directly. I'm not adding a guard or a replacement fallback, because that would just keep the unused mode around under another name. The doc comments on `SaveRecord` and `Connection` need rewording: no series writes, and one connection per request only.

The sharp edge is that `Connection`, and anything else reaching `lf_Stored` or `lp_Store`, now dereferences `HttpContext.Current` without checking it. Outside a request that throws instead of quietly using a per-thread connection. Before removing the fallback I still need to check every caller of `clsEvents.Connection` and `CloseConnection`, including background work, scheduled jobs and test harnesses, to confirm they all run with a current context. The test session type probably sets one up, but I'll verify that rather than assume it.

A second edge: if any caller does pass a recurrence id, its save quietly narrows from the whole series to the single event, or to nothing if the event id doesn't parse. So I also want to search for calls to `SaveRecord` with a non-empty second argument. The same trimming is happening in other classes, such as `Time_Expense` insert-only saving and the slip-id session helper. The domain tests that exercised the removed branches are being dropped along with them, so no test should still rely on series saving or request-less connections.

Tests should pin down the following:
- Saving with an integer event id updates exactly that row's progress, status, project and type fields.
- Passing a recurrence id at the same time doesn't widen the update to sibling events.
- An event id that isn't an integer writes nothing.
- Within one request, repeated `Connection()` calls return the same open connection, and after `CloseConnection` a new one is opened.